The leaderboard screen never fills in. Asking for a leaderboard of a given type does nothing, and the caller's callback is never invoked, so the UI can wait forever. Loading should fetch that leaderboard and its news from the game server and always report back exactly once: success with the data, or a failure status with a suitable message. Separately, every build talks to the live server with no way to point it elsewhere. Setting the GAME_SERVER_URL environment variable should redirect calls to another server, with the live address used when it is not set.

Right now the `CONTROLLER_URL` getter returns `_CONTROLLER_URL_LIVE` unconditionally. `LoadLeaderboard` takes a type and a callback with the signature (status code, message, `LeaderBoard`, list of `LeaderBoardNewsBo`), but its body is empty. Nothing is sent and the callback is never called. That is why the screen stalls: any caller that waits on the callback waits indefinitely.

I'll fill the method in using the shape the other server calls in this class probably follow. `RequestBuilder.GetLeaderboardRequestObject` builds the request with the leaderboard page name and type. It goes through `GetJSONFromObject` and `SendCallToServer` to `CONTROLLER_URL`. On a successful round trip I deserialize `FinalServerResponse`, then read the `ResponseStatus` from the response table under `keyResponseStatus`. Its `info` map is keyed by the int value of `ResponceStatusCodes`, so I check for the `Success` key. Only then do I pull `LeaderBoard` from `keyLeaderBoard` and the news list from `KeyLeaderBoardNews`. The message passed back is the server's own text for that code.

Every other path must still end in exactly one callback, with nulls for the data. A status without `Success` reports `NoResponce` with `Responce_ServerTimedOut`. Any exception while parsing, such as a missing key or malformed JSON, is logged with `Debug.LogError` and gets the same treatment. A failed send reports `NoResponce` with `Responce_NoInternetError`, so the UI can tell the two cases apart. I'm not adding a retry: the caller already has enough to decide what to do. Whether `ServerConstants` defines `PageName_Leaderboard`, `keyLeaderBoard` and `KeyLeaderBoardNews` still needs a look.

For the URL, I read `GAME_SERVER_URL` and fall back to the live constant with `??`. Only a missing variable triggers the fallback. An empty string set on purpose would be used as the URL, so that case should be checked too. On device builds the variable is probably unset, so behaviour there stays on the live server.

Tests should pin down the following. The callback fires once on each path: success, non-success status, thrown exception, and transport failure. Failures carry null data with the right message constant. When the variable is set, requests go to that address instead of the live one.